Calling PrintTextBox on a text box prints nothing: it only remembers the box, so a caller has to build and wire up its own print document to get output. It should print the box's whole text on the default printer, over as many pages as needed, with no text lost under Mono.

Today PrintTextBox only stores the box in _textBoxToPrint. The real page logic is in PrintTextBoxInternal, which takes a Graphics, the box, a PrintDocument and a resolution, and returns whether more pages follow. Nothing in this class drives it. The fix is for the class to own a PrintDocument declared WithEvents. PrintTextBox sets the box and calls Print, and the PrintPage handler feeds the return value of PrintTextBoxInternal into e.HasMorePages.

The page unit matters. Under libgdiplus, text drawn in layout rectangles at the Display unit is lost after the first lines. So I set PageUnit to Point and pass 72 as the resolution. The form printer instead scales hundredths of an inch by 0.72, but that is only because its layout is fixed in those units. Here the resolution is a parameter, so passing 72 is simpler. I still need to check that _lastIndex and _lastPosition start fresh on a second print job. The test should print a long multiline box through PrintTextBox alone and check the PDF's text for early and late lines across pages.